Validation issues built by the formatted factory methods (those that take an arg0) should carry an InvariantMessage in the neutral, untranslated text. Today, when the UI runs in a non-invariant culture, that field can come out in the same translated language as Message, because the resource lookup follows the thread's current UI culture. Logs, telemetry and support tooling rely on InvariantMessage to match issues no matter what language the user sees. Please make every formatted validation issue fill InvariantMessage from the neutral resources, with the argument still substituted.

Each formatted factory in this file follows one shape. It builds the issue, and if ValidationIssue.Culture is not the invariant UI culture, it sets InvariantMessage to string.Format of ResourceManager.GetString(key) with arg0. That covers NoCorrectCallToActionHasBeenSelected, NoCustomAudienceHasBeenSelected, NoDescriptionHasBeenProvided, NoFacebookActionLinkHasBeenProvided and the others here. The branch exists only to record a culture-neutral copy of the text when the visible text is localized.

The cause is the one-argument GetString overload. It does not look up the invariant resources. It resolves against the thread's CurrentUICulture. In the very case the guard selects, a non-invariant culture, that thread culture is probably the same localized one. So InvariantMessage gets the translated template, and the only thing that makes it "invariant" is its name. The guard tests ValidationIssue.Culture while the lookup follows the thread culture, so the two can also disagree. Either way, the result depends on ambient state rather than on what the field promises.

My fix is to pass CultureInfo.InvariantCulture explicitly to GetString at every one of these call sites. I considered other options. Passing ValidationIssue.Culture would just repeat the localized text. Switching Thread.CurrentUICulture around the call would work, but it mutates shared thread state, needs try/finally in dozens of places and is easy to get wrong. The culture-taking overload says exactly what is meant in one argument, and the call stays a single expression like its neighbours. I am not touching the guard condition, the Message assignment, arg0, or the key strings.

One edge case needs care. The comments in this file and its siblings note that a missing key makes GetString return null, and string.Format then throws ArgumentNullException. With the invariant culture, the lookup reads only the neutral resources, with no satellite to fall back on. A key that exists only in a satellite assembly would therefore start throwing inside this branch, and so far only when a non-invariant culture is active. I probably need to check that every key used in these methods exists in the neutral resource file. Because the call is still string.Format, the placeholder count in each neutral template must also still match the single arg0.

The same pattern appears across the sibling files: the key-metric, secret-key/mobile-platform, upload-users/URL-parameter, email-name and synchronize factories. Some call ExceptionExtensions.IsInvariantUICulture directly, and some use the extension form on Culture. All of them get the identical one-argument change so the behaviour stays uniform. The unformatted methods may have the same lookup issue. They still need a look, though the comments suggest they differ in that a missing key leaves InvariantMessage null rather than throwing.

A test should set both ValidationIssue.Culture and CurrentUICulture to a culture that has a satellite translation. It should then call one formatted factory, such as NoEventHasBeenSelected, with a known arg0. It should assert that InvariantMessage equals the neutral template formatted with that arg0, and that it differs from Message. A second case under the invariant UI culture should confirm that this branch is skipped, which the existing comment notes a test run under that culture never reaches. Ideally, a reflection-driven test runs every formatted factory under a localized culture, so that a missing neutral key fails loudly.